The officer and detective count properties in CandidateCollection both use a vague counter named `num`. The hire method also stores the result of `Remove` in a variable that is never read. This should read more clearly without changing any behaviour.

The two count properties each call InitializeCandidates when needed. Each then loops over candidates and increments a local `num` whenever an entry's Type matches ResourceTypes.Officer or ResourceTypes.Detective. The name says nothing about what is being counted. Since the two loops are otherwise identical, it's easy to misread one as the other. I'm renaming the counters to officerCount and detectiveCount. That is a purely local rename: the loop bounds, the type comparison and the returned value stay the same.

In the hire path, `bool result = this.Remove(employee.Id);` assigns a value nothing uses, which probably draws a compiler warning. I'm dropping the assignment but keeping the call. The comment explains that both the id list and the candidates list must drop the hire, or the counts diverge and a rebuild happens. The call has to stay for that reason, not just the variable. No callers change. Existing tests on the officer and detective counts, and on hiring removing the entry from both lists, should pass as before.